The spawning code for AI players and balls in GameController casts the result of Instantiate with "as". The compiler already knows the type, so the cast does nothing except add noise and draw redundant-cast warnings. Remove these casts and keep the spawning behaviour exactly as it is.

In the AI player loop and in generateNewBall, GameController clones a prefab with Instantiate and then applies "as AIPlayer" or "as Ball". The generic Instantiate overload probably infers its type from the argument. If aiPlayerPrefab and ballPrefab are declared as AIPlayer and Ball, the call already returns that type and the "as" does nothing. Dropping it makes the code shorter and clears the warnings without changing the result. I still need to check how both fields are declared. If either one is a plain GameObject or Object, removing the cast would cause a compile error rather than returning null quietly.

I prefer this to an explicit parenthesised cast, because that would be equally redundant. Nothing after the call changes: the init call, the position assignment and the SetActive(true) call stay the same. No tests are needed beyond confirming that the project compiles and that four AI players and new balls still spawn as before.